After RefreshData reloads a recording's bar data, the maximum bar-to-bar figure, and the start and end bars it comes from, still reflect the earlier load. The mean bar-to-bar value is also too low when the recording does not cover a full revolution. Both figures should match the bar data currently loaded, so the reported values are correct.

GetMaxBarToBarDetails stores its result in _maxBarToBarDisplacement and only computes it while that field is null. Nothing clears the field, so after RefreshData calls LoadRecordingDataFromDB the old maximum is still returned, and the out bars probably point at stale BarData from before the reload. The simplest fix is to set _maxBarToBarDisplacement to null at the start of RefreshData, so the next call recomputes from the fresh list. Shifts and flips still reuse the cached value; I am not touching that. The comment needs updating to say the result is cached per load. I should also check whether the start and end bars are cached in separate fields that need clearing too.

For the mean, the loop runs over barCount pairs when RecordedOneRevolution is set and barCount - 1 pairs otherwise. The total is still divided by barCount in both cases, so a partial recording gets a mean that is too small. After the loop, BarDataCount holds the number of pairs summed, so dividing by it is correct in both cases. The guard becomes BarDataCount > 0, which also covers the case of a single bar with no full revolution, where there are zero pairs. Tests should check the mean for a partial recording and for a full revolution, the 0 result with zero or one bar, and that the maximum changes after RefreshData once the underlying data has changed.